The typed dataset classes carry many column-by-column row-adding convenience functions, such as AddCalendarVisibilityRow on CalendarVisibilityDataSet, that duplicate what the existing row-based add method already does. They bloat the code and must be kept in step with every schema change. Remove these redundant overloads so each table keeps one way of adding rows.

Each typed table in CalendarVisibilityDataSet, and likewise in the appointments, accounts, audit log, countries and similar datasets, exposes two ways to add a row. One takes an already-built row and calls Me.Rows.Add(row). The other, AddCalendarVisibilityRow with ShowCalendar, CalendarReadOnly, CalendarBackColour, CalendarOrder, UserID and PractitionerID as arguments, builds a row through NewRow, sets each column by its string name, and adds it. The second is a long positional parameter list that has to match the schema exactly. Some of these lists are very wide, and the appointments one runs to dozens of arguments. Column renames break it only when the code runs, because the columns are set by name. I am dropping that overload and keeping the row-based Add and the FindByUserCalendarViewGUID lookup as they are.

Before I delete anything, I need to search the project for callers of each removed overload. Any caller has to switch to NewRow, set the typed properties, and then call the row-based add. I can't rule out late-bound calls from this code alone, so that search still needs a look. A build of the whole solution is the real test here. A quick check that adding a row through the remaining method still leaves it findable by its key would also help.